Saving drawn values for a per-period dispenser ignores the period. Every period of the same loop and random index goes to the same cell in the saved destiny file, so each save overwrites the one before. Replaying a saved life then returns wrong values. Each period needs its own stored value.

Today the Save methods and the matching load method find a cell at m_dataOffset plus (loop * RowLength + randomindex) * 8. One doc comment even says the period argument is not used. For anything drawn per period, period 0 and period 1 of loop 0 land on the same eight bytes. The layout needs a period dimension, so the index becomes ((loop * MaxPeriods + period) * RowLength + randomindex) * 8. I change all the writers and the reader together. If the reader and writers disagreed, files would be saved in one layout and read in another. The product grows quickly, so I cast loop to long before multiplying to avoid int overflow on big runs. The doc example becomes loop 2, period 1, MaxPeriods 5, RowLength 10, index 3, which gives offset + 904.

I still need to check two things. First, whatever sizes the file or sets MaxPeriods in Start must reserve loops × periods × RowLength cells. Second, files written in the old layout will no longer read correctly. For the test, I register one PerPeriod dispenser and start with one loop and two periods. I save 1.5 for period 0 and 2.5 for period 1, then check that the file's last sixteen bytes hold both values in order. Before the fix, only 2.5 would survive.